The processing steps no longer build against the reworked shared logging and filtering types. The separate "info" and "normal" log levels have been folded into one information level. The raster, land and other filter object kinds have been folded into one feature kind. The raster-to-polygon step and its sibling steps need to build again and behave as before. Their start and summary messages should still appear at the ordinary informational level.

This step logs its start message ("Creating polygons from raster features…") and its "Created {0} polygons" summary with EventLogLevel.Info. It builds its FilterEvaluator with FilterObjectType.Raster. Both members are gone from the consolidated enums. I map every informational message to EventLogLevel.Information and the evaluator to FilterObjectType.Feature, the same way the other steps are being moved: Info, Normal, Land and Other all end up on those two values. That keeps the whole step set consistent and avoids a step-specific special case. The file also picks up ambiguous names. EvviRex.Geometry and NetTopologySuite.Geometries probably both expose BoundingBox and Polygon now. So I pin BoundingBox to the EvviRex type and Polygon to the NetTopologySuite one with using aliases. That is simpler than fully qualifying each use.

The risky part is the filter kind. Raster used to be its own category, so it still needs a look whether FilterEvaluator did anything raster-specific for it, such as attribute handling or type checks. Feature has to select the same raster features from cell.FilteredFeatures. A test should run the step on a known raster input and check that the polygon count and attribute values match what it produced before. It should also check that both log messages arrive at the information level.